The tax-return diagnostics code is hard to follow and no longer lines up with the rest of the engine. It calls helpers with unclear short names to decide on direct-deposit messages and split-refund record counts. It also checks the product against an older product-version type that the rest of the code is moving away from. I want descriptive names and the shared product-version type used throughout, with no change to which messages a return receives.

Right now the bankrupt, deceased and NETFILE branches each call FX() to decide whether to add the BankrupNoDD, DeceasedNoDD or haveDirectDeposit message. The split-deposit check further down seeds num16 from NX. The names say nothing about what they test or count. The alternative-return and discounter block is gated by comparing TaxApplication.ProductVersion with TaxProductVersion.TaxPrep. Related files are moving product checks onto ProductVersionType (NETFILE, EFILE_PLUS) and giving helpers readable names, so this file has to follow to stay consistent and keep building.

I am renaming rather than wrapping the old members, so only one name stays in use: HasT2201Data() and SFDRecordCount, which are read as they are. I am gating the product check with ProductVersionType.EFILE in place of TaxPrep. I still need to confirm that EFILE really is the value TaxPrep meant, because a wrong mapping silently switches those checks on or off for a whole product. The nearby comments still mention FX() and TaxPrep and need rewording. Tests should confirm that each direct-deposit message still appears under the same conditions, including a return that is both bankrupt and deceased. They should also check that the alternative-return checks run or are skipped for each product version exactly as before.